The resolution and logging code in DynamicOptimiser is cluttered with explicit casts that add nothing: ints cast to float before being multiplied by a float, an aspect-ratio expression that is both cast and multiplied by 1f, and a string cast to object for Debug.Log. I want these removed so the code reads plainly, with identical behaviour: same target sizes, same native-ratio resolution list, same log output.

Right now the target resolution comes from Mathf.CeilToInt((float)width * resolutionRatio), and the same pattern is used for height. Because resolutionRatio is probably a float, the int operand is already promoted to float by the multiplication, so the cast is pure noise. I should still confirm the field's type before dropping the cast: if it were an int, removing the cast would switch to integer arithmetic. If it were a double, the argument would no longer match CeilToInt's float parameter. The Debug.Log call casts a concatenated string to object, but the string already binds to that same parameter, so the message is unchanged.

The aspect-ratio line needs a bit more care. It currently has both (float) casts and * 1f on width and height. I keep the * 1f factors and drop only the casts. Once the casts are gone, those multiplications are what make the division a float division. Removing both would turn 1920/1080 into integer division and return 1 instead of about 1.778, which would break the resolution lookup. No other files need to change. A test should check that, for a 1920x1080 native resolution, the ratio passed to GetResolutionsWithRatio stays at about 1.778, and that the target dimensions for a given resolutionRatio match the earlier values.